When a user is loaded, their cardholder photo and two accessory images are looked up in file storage under the Import upload category. That category is being dropped, and profile pictures are meant to live in a dedicated user profile picture area. Lookups need to point at that area so user images keep resolving and this code keeps building once Import is gone.

Right now the user lookup makes three calls to _fileStorage.GetFilePathAsync, keyed by the user id string, for {id}.png, {id}-1.png and {id}-2.png. All three use UploadType.Import. If a call returns a non-empty path, it fills CardHolderImage, AccessoryImage1 or AccessoryImage2. If the path is empty, the existing value is left alone. The UploadType enum is losing its Import member, so these references stop compiling. The photo badge controller is also moving its cardholder lookup from Cardholder to UserProfilePicture. Since the same {id}.png cardholder image is read in both places, it makes sense for both to read from the same category. I'm replacing Import with UserProfilePicture in all three calls. I'm not mapping accessory images to a category of their own, because the file naming and user-id keying stay the same and only the storage category moves. The comment describing the lookup needs the same update.

The empty-path guard stays as it is, so a file that is missing from the new location won't blank a value already stored on the user. Files previously saved under Import probably won't be found now unless they are moved, and whether a migration is needed still needs a look. Any remaining references to Import elsewhere need to be cleared. A test should check that GetFilePathAsync receives UserProfilePicture with the user-id key for all three file names, and that an empty result leaves the existing properties untouched.